When more than one player is on a server, per-player networking gets mixed up. Ping replies are only measured for whichever player object happened to register the server's message handlers last. Replies from everyone else are dropped or credited to the wrong player. A "disconnect me" request is processed for that same player instead of the one who asked. On a host or client, every player object, not just the local one, asks the server to start ping testing and overwrites the stored local player id. Each player's ping, disconnect handling and local id should belong to that player alone.

On the server, every playerInit instance calls NetworkServer.RegisterHandler for AskServerDisconMeMsg and ResponseServertestPingMsg. The registration is keyed by message id, so each new instance replaces the previous handler, and only the last registered instance receives these messages. The existing comment assumes every instance receives them and can filter by MyPlayerId. That assumption is wrong. OnReceiveResponseServertestPing compares the reply's MyId against this.MyPlayerId, so only one player's replies ever pass. It then writes ClientResposePingArriveAt and computes the ping from LastPingSentAt on the handler's own object, not on the sender's. OnReceiveAskServerDisconMeMsg is worse: it passes its own MyPlayerId to ProcessPlayerInfoBeforeHisDisconnect, whoever sent the request.

I could make registration happen once, or keep a static table from player id to instance. But the NetworkMessage already carries the connection, and the connection's player controller is the sender's player object. So in both handlers I resolve the sender as conn.playerControllers[0].gameObject.GetComponent<playerInit>() and do all the work on it. For the ping, I keep the id check against Sender.MyPlayerId, set Sender.ClientResposePingArriveAt, and call Sender.NetworkPingCalculate with Sender.LastPingSentAt. This way the ping is measured against the time the server stored when it pinged that player. For the disconnect, I pass the sender's MyPlayerId. Whichever instance holds the registration no longer matters. I also rewrite both comments, on the server registration and on the client reply, to describe this.

The edge case is a message from a connection that has no player controller yet, where indexing [0] would throw. Pings only start after the server begins ping testing for a named player, and a disconnect request comes from a client that is already playing. So this is probably fine, but I want to check that no path sends either message before the player is added.

The client side has a related leak. SetPlayerObjName runs on every copy of a player object, and it is guarded by isClient. On a host, or on a client that sees other players, each remote player's object also calls CallCmd_AskServerStartPingTesting and writes its own id into StoreDataForLocalPlayer.LocalPlayerId. The last one to run wins. Guarding with isLocalPlayer limits both actions to the player this device controls. I also adjust the comment above InvokeRepeating to say "for the local player".

Tests should start host mode, join a second device, and let pings run. Each server-side player should then get its own ping value, with no cross-over. A disconnect request from the second device should process the second device's player id, not the host's. After the join, the host's LocalPlayerId should still be the host's own id, and ping testing should be requested once per player rather than once per player object per client.